Code outside the SimpleParser namespace cannot build a Converter around another value provider. This means the conversion behaviour cannot be exercised directly or covered by tests. I'd like to be able to wrap an existing value provider with a conversion function from the outside, and to have a test confirm how that works for both normal and null inputs.

Right now Converter<F, T> in DataLayer.SimpleParser has a private constructor that takes an ITypeValue<F> and a Func<F, T>. That constructor rejects a null value or a null convert function. Because it is private, the only ways to get a Converter are whatever factory or internal paths the class itself provides. A test in SaaS.Tests.DataLayer therefore can't set one up around a ConstantValue<int> and check the result. The simplest fix is to make that constructor public. Adding a separate factory method would duplicate what the constructor already does and validates.

The test should check two things. First, wrapping ConstantValue<int>(42) with a function that prefixes "#" should give "#42" from GetValue(). Second, wrapping ConstantValue<int>.NullValue should give null from GetValue(), not call the function. I think that means Converter skips the conversion when the inner provider has no value, but I still need to check GetValue to confirm it. The test refers to the types by their global::DataLayer path, probably so the name doesn't collide with the test's own namespace.